The emergency spacing table charts keep the x-position of their third data column in a field called `_thirstRow`. It is a misspelling of "third" that sits next to `_firstRow`, `_secondRow` and `_fourthRow`. The same typo appears in every emergency spacing table implementation, including `EmergencySpacingTable` and `EmergencySpacingTableV2`. It makes the code harder to search and read. Please rename it consistently across all of these charts. Nothing about layout or rendering should change: the transverse-to-transverse distance column should still be drawn at exactly the same position.

In `EmergencySpacingTableV2`, the header layout computes four column x-positions while it draws the distance pictograms. `_firstRow` and `_secondRow` come first. Then, after the `HorizontalToLuminaire` image, comes `_thirstRow`, which is `lengthForPictures` plus half the free space in a sub-range plus twice `_subRangeValues`. Last, after the `HorizontalToWall` image, comes `_fourthRow`. The data loop reads these positions back when it places each rounded value. `_thirstRow` is used only for `DistanceTransverseTransverse`. The field is a private float, so all its uses live inside the class.

There is no behaviour bug here, only a naming slip. "thirst" is clearly meant to be "third", because its neighbours are named first, second and fourth. The slip was copied into several sibling charts: `EmergencySpacingTable`, which builds its layout with `Gfx`; a class in the `Landeno.PhotometrySuite.Charts` namespace that builds its layout with `GfxFactory`; and another class in that namespace whose `_thirstRow` is computed from `dummyTableWidth`. Each computes the field from a different base width, but the offset pattern is the same in all of them. If I fix only one class, the family becomes inconsistent and grep results get confusing. So I rename the field in every class that has it, at the declaration, at the assignment in the header layout, and at the single read in the entry loop.

I could also reconsider the "Row" suffix, because these values are really column x-positions. But renaming all four fields to something like column offsets would touch far more lines and mix a terminology change into a typo fix. I keep the existing convention and correct only the misspelling. The arithmetic, the casts to int, the order of `cursor.X` increments and the images drawn stay exactly as they are.

Edge cases are few. The field is private in each class, so nothing outside depends on the name, unless something reaches it by reflection or serialization. That seems unlikely for a layout scratch value, but a quick search for the string "_thirstRow" across the project, including any test helpers, will confirm it. I also need to make sure no class ends up with both names, which would leave the old one unset and put the column at x = 0. Because every use is renamed together, the compiler will flag any use I miss.

For testing, a rename needs no new logic tests. The existing rendering tests, if any, should still pass. At most they should pin that the `DistanceTransverseTransverse` text lands at the same x-coordinate as before for a fixed `IEmergencySpacingTableSettings` and photometry input. A snapshot comparison of the canvas children before and after would confirm the output is identical.